The volume converter gives badly wrong answers for several unit pairs. A quart comes out as about ten times too many milliliters. A cup converts to a tiny fraction of a liter or milliliter instead of roughly a quarter liter. A cubic foot reports about twice as many cups and fluid ounces as it should. Fluid-ounce-to-cubic-inch and cubic-inch-to-liter/milliliter results are off by a few percent. Anyone relying on the converter for recipes or measurements gets misleading numbers. These conversions should match standard US customary values, and the dialog should keep building against the shared preferences, forms and logging objects.

The conversion routine is one large nested switch. The outer level picks the source unit, and each inner level multiplies dblNum by a hard-coded factor for the target unit. An unknown target sets dblAnswer to -1. When I check the factors against standard US values, several are simply wrong. In the branch where quart-to-quart returns dblNum unchanged, milliliters uses 9464.0. A US quart is about 946.4 mL, so the decimal point is one place off. In the branch where quart is dblNum / 4.0, which makes the source a cup, liters uses 0.0018 and milliliters uses 1.8. A cup is about 0.2366 L and 236.6 mL, so those numbers look unrelated to a cup altogether.

In the cubic-feet branch the gallon factor of 7.478 and cubic-feet-to-cubic-feet of dblNum are fine. Cups at 239.2 and fluid ounces at 1913.6 are roughly double the right values. With 7.48 gallons per cubic foot, 16 cups and 128 fluid ounces per gallon give about 119.7 cups and 957.5 fluid ounces. In the branch just above the cubic-inch source, the cubic-inch factor is 1.775. That branch is probably fluid ounces, since its own unit returns dblNum, and a US fluid ounce is about 1.805 cubic inches. In the cubic-inch branch, liters at 0.0162 and milliliters at 16.2 are about 1% below 16.387 mL per cubic inch. I'll use 0.01639 and 16.39 so they agree with each other.

My approach is to correct each bad constant in place. The alternative the structure suggests is to rewrite the whole table around one base unit, such as milliliters, and derive every pair from it. That would stop this class of bug from recurring, but it is a much larger rewrite of a long switch. It would also shift the rounding of every pair that is already right. I'll keep the existing per-pair style and precision, three or four significant figures, and touch only the wrong factors. Entries I'm not changing stay as they are. The cubic-inch-to-quart factor of 0.0173 is one of them, and it already matches 1/57.75.

The other edits in this file are mechanical. The converter reaches the shared preference, forms and logging objects through this.gPrefs, this.gForms and this.gLogs. This happens in ShowConverter, where it reads PrefFormBackColor and calls LocateMe and LocateMeSave, and in several catch blocks that call WriteToLog or WriteErrorLog. These need to refer to gPrefs, gForms and gLogs directly, which probably matches how the base dialog and the other dialogs being added now reach them. I still need to confirm how those names resolve from this class and that each one still reaches the same instance, so that logging and form positioning behave as before. Other behaviour stays as it is. Cancel and errors still return an empty string from ShowConverter, and the flag that stops Enter from closing the form is still set before the dialog is shown.

On edge cases, the multiplications are linear, so zero and negative inputs behave as before. Only the magnitudes change. The -1 sentinel for unsupported pairs is untouched. Round trips will not be exact, because forward and reverse factors are each rounded independently. A test should allow a small relative tolerance rather than expect exact inversion.

Tests should pin each corrected pair with a known value at a tolerance of about 0.1%. The cases are 1 quart to about 946.4 mL, 1 cup to about 0.2366 L and 236.6 mL, 1 cubic foot to about 119.7 cups and 957.5 fluid ounces, 1 fluid ounce to about 1.805 cubic inches, and 1 cubic inch to about 16.39 mL and 0.01639 L. Cubic decimeters and cubic centimeters share those branches, so their targets should give the same results. It is also worth running a broader check of every pair against a base-unit reference, to catch any remaining bad constants I haven't spotted.